The agent reports preserved-local resolutions using action names such as AcceptRemoteDelete, Acknowledge and RestoreOriginal, and outcome words such as Applied, Refused and Restored. The client's enums have no members for these, so the agent's reports cannot be read. The client should understand the agent's vocabulary so that these reports map onto the right actions and outcomes.

Today PreservedLocalAction carries only the client's own names, including AcceptDelete, AcknowledgeUnsharedRemoval and RestoreSharedCopy. PreservedLocalOutcome ends at AlreadyResolved, StaleRecord and Failed. The agent uses different words for the same three actions, and it reports outcomes the client has no member for. For actions, the words differ but the meaning is the same, so I make AcceptRemoteDelete, Acknowledge and RestoreOriginal aliases with the same numeric values as the existing members. Alias members leave the underlying values unchanged, and each alias's doc comment points at the member it stands for. The outcomes are different. Accepted, Applied, CaptureFailed, Modified, NoChange, Refused, ResolutionChanged and Restored describe distinct results, so each one gets its own new value. I add them after Failed so the earlier values keep their positions.

Aliases have a catch: Enum.ToString and default serialization return only one name per value, and which name is probably not guaranteed. Any code that writes an action name out, or switches on it, still needs a look. A test should confirm that each agent name parses to the same value as its counterpart, that the existing outcome values are unchanged, and that every new outcome has a distinct value.